The mask editor looks up the "UI" layer by a hard-coded string literal in three separate places. The corner-handle loop also assumes exactly four corners instead of following its array of names. If the layer is ever renamed, or the name is mistyped in one spot, the editor's objects silently land on the wrong layer. Layer names should come from one shared definition, and the loop should stay correct on its own.

Right now MaskEditor builds three kinds of objects: the mask visual, the corner handles and the drag area. Each one calls LayerMask.NameToLayer("UI") with its own copy of the literal. If that name is wrong, NameToLayer returns -1 and nothing warns us, so a single typo or a project-wide rename breaks raycasting or rendering without any error. The project keeps layer and tag names together, and I'll point all three calls at the shared constant TagManager.LAYER_UI. I need to confirm that constant exists with the value "UI". If it doesn't, adding it is part of the wider change, along with any other call sites that still use the literal. I could instead cache the layer index in a field once, but that still leaves the string local to this file. The point is one source of truth for the name.

While I'm here, the handle loop runs for i < 4 and then indexes cornerNames[i]. That is correct today only because the array has four entries. I'll bound the loop by cornerNames.Length so the count and the names can't drift apart. Behaviour is unchanged. A quick test is to open the editor and check that the mask, all four handles and MaskDrag sit on the UI layer and still receive raycasts.